Three vehicle behaviours are wrong, and the vehicle tests currently assert the wrong results. The AI car counts its path group's own transform as its first waypoint, so it steers toward the group origin instead of the first real point, and it loops back there after the last point. Holding the back control on the driving car applies motor torque instead of braking. Lowering the tank barrel from a raised angle overshoots to about +3° instead of settling at 0°. The tests need to expect the correct behaviour so these regressions stay caught.

In `Car1`, the waypoint list is built by walking the transforms under `pathGroup` and keeping every one that is not the car's own transform. `GetComponentsInChildren<Transform>` returns the group itself first, so the group's origin becomes waypoint 0. The existing steering test encodes this: it computes `toward` from `car.pathGroup.position`, and it sets `curentObj` to 4 as the last index. Once the filter compares against `pathGroup`, waypoint 0 becomes the first child. So the test should take the children array once as `points`, steer toward `points[1]`, and treat 3 as the last index, which is one less than before because the group no longer takes a slot. I'll still place the car just past `points.Last()` and check that after one step `Waypoint(car)` wraps to 0. After the next step, the steer angle should be `50 * toward.x / toward.magnitude` against `points[1]` again, with both front wheels matching.

In `Cardriving`, the back-button handler loops over `WheelColliderArray` and sets `brakeTorque` to 0 and `motorTorque` to `brakeTorque1`. That makes the car drive instead of brake. Swapping them gives brake torque `brakeTorque1` and zero motor torque. The driving test currently checks for motor 100 and brake 0 after `touchDownBack`. It should check for motor 0 and brake 100 instead. The forward-release check above it, zero motor and brake 10, is unaffected. The reverse force direction in the same class also changes, but nothing in this test asserts on it, so I'm leaving it alone here.

In `TankRotate`, when `FPOX < 0` the barrel rotates 6° per frame while raising uses 0.3°. Starting from -3° it jumps past zero and settles near 3°, and the test pins that with an expected value of 3. With lowering at 0.3° per frame, stopping at 0 as the new comment states, the same setup should end at 0°. I'll keep `stick 0 -0.5` for one second and expect 0 with one decimal of precision. That holds as long as lowering really halts at zero rather than drifting a little past it.

The AI-car test depends on `points[1]` existing and on the fixture path having exactly four child waypoints. I'm hard-coding 3 for `curentObj`, so if the scene's path changes, that constant has to change with it. Other suites are being adjusted alongside this, such as level-flow and combat timing, but those fixes are outside this file.